When a scene manager throws during a scene transition, the transition never finishes. This happens whether it throws when the load starts or partway through loading. The loading screen stays up, the current transition is never cleared, and any transition queued behind it never runs, so the game is stuck. A failing transition should still end cleanly: its loading screen goes away, the current transition becomes null, and the next queued transition runs as usual.

Today the transition coroutine in the application controller does its work in one straight pass. It instantiates the loading screen, unloads scenes, calls each scene manager's StartSceneLoad and drives LoadCoroutine, then tears down. If any step throws, the coroutine simply stops, so the teardown and the hand-off to the queued transition never run. The scene manager base class has the same problem: LoadCoroutine sets IsLoading true and clears it only after LoadScene finishes, so an exception leaves IsLoading true. Anything polling it would then wait forever. I'll wrap the transition body in try/finally so the finally removes the loading screen, clears the current transition and starts the queued one. I'll also put IsLoading = false in a finally inside LoadCoroutine. Catching and swallowing per call site would be more scattered and easy to miss for new steps. With finally, the exception still surfaces to Unity's log, and OnSceneLoadCompleted is deliberately not published for the failed transition.

The test needs a manager that can fail both ways: throwing in StartSceneLoad, or throwing from LoadScene after yielding a frame, so the mid-load path is exercised. I'll register two scenes with it. Each failing transition uses a loading screen prefab, and behind each I'll queue a transition with no screen. The test asserts that the queued ones complete, that no screen is shown, and that CurrentTransition is null. It also asserts exactly three completed events overall, which probably means the failed ones publish none.